The APK install code in the Android auto-update path is harder to read than it should be. A local named ApkPath holds a content or file URI, not a path, and uses PascalCase like a property. The SDK version check casts both sides to int for no reason. This should be tidied up across the Droid project without changing behaviour.

Right now the install step builds an ActionView intent. It fills a local called ApkPath with either Uri.FromFile, when SdkInt is below BuildVersionCodes.N, or FileProvider.GetUriForFile using AutoUpdate.Context and AutoUpdate.Authority. It then passes that local to SetDataAndType. The name is misleading because the value is an Android.Net.Uri. It is also cased like a member rather than a local. The comparison casts both enum values to int, but SdkInt and BuildVersionCodes should be the same enum type, which supports less-than directly. I'll rename the local to apkUri and compare the enums directly. The N threshold, the MIME type and the intent flags all stay as they are.

The other install helper, which compares against M, has the same pattern, so I'll apply the same rename and comparison cleanup there. While I'm at it, a few other misleading local names across the Droid project get fixed too. Behaviour should not change at all. The check is a clean build, plus confirming that the SDK branch picks FromFile below N and FileProvider from N upward.